The series-drawing code in this file is hard to read and does not line up with the base-library declarations it is written against. It reaches the chart through a member whose name suggests a label event dispatcher. It calls helpers with single-letter names to swap values and build a translucent colour, and it resets and disposes the point-label organizer through calls whose names say nothing. I want the file to use the base library's descriptive names so that it builds against those declarations and a reader can follow it. Drawing behaviour must stay exactly as it is.

Today the point-window setup reads the X axis through `this.LabelEventDispatcher.AxisX`. It uses that axis to decide whether the visible point count is `m_pointCount + m_nScrollPos` or `m_pointCount - m_nScrollPos`, capped at `m_nNumMark`, and whether to shift the first and last point to the far end of the range. The same object supplies `AllSeries.PointLabels` and `PointLabelOrganizer`, and `PixelsPerUnit` for the extra-pixel rounding check. None of that has anything to do with label events. The object is the chart core, and the sibling files I am updating alongside this one already call it `chartCore`, as in `chartCore.ShouldSerializePoint()` and `chartCore.Points.ApplyAttributes`. So I rename every access in this file to `this.chartCore` and leave each expression around it as it is.

The helpers are the second problem. `AdornmentRenderer.a` is overloaded: one form swaps two ints by ref, and the other takes an alpha and a colour and returns the dimmed colour. The declarations now give these as `Swap` and `ColorToColor`, so I call them by those names. In the detecting branch the first and last points swap and `m_pointSign` flips. The series bounds and `m_seriesSign` flip only when the chart is unstacked and not multi-stacked, and that condition stays as it is. The gallery dimming keeps alpha 96 for one-series galleries and 32 for the rest.

The point-label organizer is held in `this.LabelRenderer` and driven through `e()` and `d()`. I move it to a field, `m_labelRenderer`. `e()` becomes `Reset()` at setup, called only when the organizer is enabled, and the field is set to null when it is disabled. `d()` becomes `DisposeLabels()` at teardown, followed by setting the field to null. The null checks stay, so a chart with point labels hidden or disabled still never resets or disposes the organizer.

Two smaller fixes go with this. The pane index used to come from `m_axisY.Pane.Index`, and the axis now exposes that as `GetOwnerPane()`, so the series pane setup calls it. In the marker-step code I cast `m_attributesThis.markerStep` to int inside `Math.Max(..., 1)`. This probably picks the int overload against the field's declared type and gives the int that `step` needs. The field's exact type still needs a look. The `>= 0` test in front of it and the negative-step branch stay unchanged.

I rename rather than add thin alias properties for the old names. The other files are moving to the same names at the same time, and keeping both spellings would leave two ways to reach the same object. This is purely a rename, so there are no new edge cases, but the risky spots are where a renamed call carries real logic. The inverted-axis window arithmetic must not change. The swap must still go by ref on both the point pair and the series pair. The comparison of `(int)(m_currentPoint * PixelsPerUnit) + m_xyDist` with the rounded next edge must still read the same axis. The other callers of the old single-letter members and of `LabelRenderer` elsewhere in the project still need checking, so nothing is left referring to them.

Tests should fix the behaviour rather than the names. With 20 points and a scroll position of 5, the visible window should come out at 15 on a normal X axis and 25 on an inverted one, unless the mark count caps it. A detecting pass on an unstacked chart should reverse both point and series order, while a stacked chart reverses points only. Dimmed gallery colours should carry alpha 96 or 32. A chart whose point labels are hidden or disabled should set up and tear down without error.